The socket client has two flaws in how it handles connection trouble. If the server closes the connection partway through a reply, the read never finishes and the caller hangs instead of getting a null result. And when connecting to a session port, a connection that only succeeds on the last allowed attempt is still reported as a failed reconnect. Both should behave correctly, with tests that pin them down, because callers depend on these paths to recover.

In the read loop of CombinedSocketIO, each block comes from ReadBytes and the loop only treats a result of -1 as a dropped connection. A network stream that the peer has closed returns 0, not -1. So when a reply is cut short, the loop probably keeps asking for the missing bytes and keeps getting 0, and it never reaches the error path. Treating any result of 0 or less as the end fixes this, and the existing cleanup under that branch then runs as before.

In the connect loop, the code decides it has failed by testing whether i equals 10. That counter probably also equals 10 when the tenth attempt is the one that succeeds, so a good connection is thrown away as "reconnect". Checking the real state with IsConnected() avoids relying on the counter. I prefer that to adjusting the bound, because it describes what we actually care about and keeps working if the retry count changes. The "Attempt Timeout..." progress message and the exception stay the same for a true failure.

For tests, I want a loopback TcpListener that reads the request, writes a reply header that looks like it promises more data than it sends, and then closes. WriteLength("Login") must return null within a time limit, so a hang shows up as a failure rather than a stuck run. For the second case, I reserve a free port, close it, and reopen it from the ProcessOccured handler only when the progress text starts with "Attempt 10". ConnectSubPort must then leave the object connected.